Asking another player for a friendly match from their profile does nothing today. The fight against their deployed crew never begins. We want the Ok on that question to start a live battle against that player's preset, with their name shown as the rival. When it ends, won or lost, it should return to the harbour and report only that the match is over. No PvP result, stars or wanted points should change.

Right now OnWorldPvPStart builds the InGameScene option inline. It uses RegionBattlePVP mode, the PVPSchemaIniter and GlobalSave.Instance.pvpShipData as the enemy preset, then loads the scene. The server's ExhibitionMatchStart reply will now carry a Preset, and the module base will bind it to a new virtual handler, but nothing here overrides it. So I am pulling that setup into a static StartPvP that takes the rival preset. The world-map path passes pvpShipData, and the new override passes msg.Preset. Reusing RegionBattlePVP rather than adding a game mode keeps the existing battle flow, deck panel and withdraw handling working.

What tells the two apart is GlobalSave.Instance.friendExhibitionName, which PlayerInfoPanel.StartAmity probably fills in. InGameScene.IsFriendly checks for it. A stale name left over from an earlier friendly match would turn a later world-map fight into a friendly one. So OnWorldPvPStart must clear it to null before starting.

Elsewhere, IsFriendly has to drive several things: the colosseum-style panel labelled with that name, ExhibitionMatchClear in place of WorldPvPClearEx at the end and on withdraw, and the return to PortScene from the result's Ok. A test should go from a ranking profile into the fight, check the rival's nick and crew count, then lose and confirm that ExhibitionMatchClear is sent and WorldPvPClearEx is not.